Two world tests exercise GUI parts built in isolation with hand-picked rectangles, not the parts as they appear in the shipped scenes. The resolution-scaling test uses throwaway GuiText and GuiTexture objects. The load-level button test uses a standalone button aimed at the menu. Both pass without showing that the real menu and play levels behave correctly. The tests should check the real objects: the menu's about text and picture, the second play level's target health bar, and the level screen's load button. That button should do nothing while its screen is hidden, load the play level once shown, and tint.

Right now the scaling test activates three parts made up for the test through WorldParts.GuiText and WorldParts.GuiTexture. One is a text, one a texture that moves, and one a texture that stretches, all at 96,64, the two textures with a 48x32 size. The test then checks their pixel offsets and insets against the ratio r = width/960 and the 88-pixel shift used for widths of at least 1100. The J16 button test likewise builds a LoadLevelButton through WorldParts.LoadLevelButton, pointed at Levels.Menu, with an invented rect. Neither test touches the scenes a player sees, so a wrong placement or flag on a real object would get through. The neighbouring suites are moving the same way. Boot, weapon, menu and end tests are changing to load real levels, or to quit, pause and restart through Program, instead of building test-only parts.

For scaling, I build the menu with MenuParts.BuildMenuLevel and look up AboutText and AboutPicture by name. The text should land at 300*r plus the shift, with y 200. The picture is the moved-and-scaled case: position 330*r plus the shift with y 260, size 300*r by 200*r. For the stretched case I load Levels.Play2, run one frame, and find TargetHealthBar. It should sit at 380*r with y 590 and measure 200*r by 20: it stretches horizontally, takes no shift, and keeps its height. Loading Play2 inside the width loop is fine because EngineLoop.Reset begins each pass. I keep the check on both widths, 1136 and 960, so the shifted and unshifted paths are both covered.

For J16 the real button is the one named LoadLevelButton on the menu's level screen. Its inset is 380,120 at 200x80, and it starts on a screen that is hidden. That adds a case the old test could not express. A touch at 450,150, inside the rect, must not load anything while the main screen is showing, so loadedLevel stays at Levels.Boot. I stub EngineLoop.LevelLoader with a no-op. That way the menu is not rebuilt on a load, and the button object I hold stays alive. After that I tap PlayButton to show the level screen.

The existing checks still hold after the tap. A touch began and ended at 50,50 changes neither the level nor the color. A began touch at 450,150 now loads Levels.Play, not the menu, and sets the GUI color to DownColor. Both tests end by asserting that EngineLoop.Errors is empty.

The edge cases I want pinned down are these. The hidden-screen touch must be ignored. The outside touch must not tint the button. The stretched bar's height must stay unscaled while its width scales. The moved picture's size must scale by r on both axes. I should still check that the names AboutText, AboutPicture, TargetHealthBar and LoadLevelButton are unique in their scenes, so GameObject.Find returns the intended object.